In FigureView, the title-changed callback calls its local variable `figureItemView`, which looks like a leftover from another control. The name misleads readers about which type they are dealing with. It should match the class name, with no change in behaviour.

OnTitleChanged casts the DependencyObject to FigureView and stores it in a local called figureItemView. If the cast succeeds, it clears the inlines of fTitle. If Title is non-null, it sets HighlightWeight to Bold, walks the HighlightedTextIterator, and adds each CurrentText to fTitle. The logic works, but the local's name suggests a different view type. That is probably an old name from an "item view" variant of this control, and it makes the callback harder to trust at a glance.

I'll rename the local to figureView everywhere it appears in the callback. I won't touch the null check, the bold weight or the iteration. Because this is a rename within one method, nothing else in this file has to follow. Other files may get similar naming cleanups, and I should check them separately. No new test is needed beyond the existing behaviour: setting Title still rebuilds fTitle's inlines, and setting a null Title leaves them empty.